The generated SkyrimSE implementation classes refer to `Main.GameInfo` without qualification. In the `NetScriptFramework.SkyrimSE.Implementations` namespace, that name can bind to some other `Main` or become ambiguous. I want every `TypeInfos` override to resolve reliably to the framework's own `Main`, so the wrappers compile and return the right type info.

Each implementation class, including `impl_22f8_hkaMeshBinding__Mapping__DefaultStruct`, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a fixed type id, here 8952. The bare `Main` is looked up outward from `NetScriptFramework.SkyrimSE.Implementations`. If a type or member named `Main` exists in `SkyrimSE` or in a nearer scope, it shadows the framework class. That would cause a compile error or, worse, a call to the wrong `GameInfo`. That is probably the reason this needs fixing now.

I'll write `NetScriptFramework.Main` out in full instead of adding a using alias. An alias would still need an edit in every file, and any nested scope could shadow it again. A full name also keeps the generated code uniform. The same fix has to go into every implementation file that uses bare `Main`, including both the expression-bodied and the block-bodied forms, and I need to check that none are left over. The type ids must not change. A build of the project is the main check, and a test could confirm that `TypeInfos` still returns the entries for id 8952.